Picking on this composite object gives back the wrong distance when several of its shaded cache meshes are hit. It reports whichever child was tested last, not the closest one. Callers that compare pick distances to find the front-most object can choose wrongly. The reported distance should be the nearest hit.

Right now Pick loops over ShadedCaches and passes pickedDistance straight into each mesh.Pick as the out argument. So every child overwrites it, including children that miss. The final value comes from the last mesh tested, whether that mesh hit or not. The summary comment even states this. toReturn is still correct, since it becomes true once any child hits. The distance does not follow it.

I'll pick into a local childDistance. When a child hits, I keep its distance if it is the first hit or smaller than the current value. I check !toReturn rather than seeding pickedDistance with double.MaxValue, so the no-hit result stays at the initial 0.0. The comment needs updating too. A test should give two hitting children, with the nearer one first in the collection, and a third child after them that misses. It should assert the nearer distance is returned. It should also pin 0.0 and false when nothing hits.